When I right-click a project in the project tree while a folder node under another project is selected, and choose Rename or Save As, nothing happens. The project menu should act on the project that was right-clicked, whichever node happens to be selected.

Right now EditProject and the Save As path decide whether to show the Rename Project dialog by checking `this.trvProject.SelectedNode.Parent == null`. The project name itself comes in as `projectName`, and the project menu probably passes the right-clicked project's name. So if a folder such as Methods under P1 is still selected, SelectedNode has a parent. The dialog is then created and disposed without ever being shown, and the rename or copy of P2 silently does nothing. I'll base the decision on the name instead: `this.trvProject.Nodes.ContainsKey(projectName)` is true only when the name keys a top-level node. A folder name still fails the check, as before.

This relies on top-level nodes being keyed by project name, which I should confirm where the tree is loaded. I'll also reword the comment so it no longer says the decision rests on SelectedNode. The test should select P1's Methods folder, right-click P2, and run Save As to P5. Then it right-clicks P5 and runs Rename to P6, checking on disk that P6 exists and that P5 is gone.